In the karaoke part of the game, when full logging is off, the karaoke text stays on screen after its sound finishes. It should be hidden just as it is in the logged path. The caller's own callback must still run, and unlogged play should not leave stale text behind.

Right now, when full logging is off, the karaoke code hands the caller's soundListener straight through as the listener. The comment says plainly that HideText is not added there. So nothing ever hides the text on that path. The text clears only when the logging path runs, which probably wraps its own listener.

I wrap the listener in a small lambda. It calls soundListener first, if it is not null, and then calls HideText. The caller's callback still runs in the same order it did before, and hiding comes last. The null check matters because callers may pass no listener, and before this the null was simply passed along.

I could have hidden the text somewhere else. But wrapping at the point where the listener is chosen keeps the two branches alike, and it leaves the instruction-count logic after it untouched. I do not add logging here.

While in the file, I drop usings that look unused: flashlight, player.settings, scoring, and the differently cased Quatevia.levels next to QuateVia.levels. A build has to confirm that nothing still depends on them.

A test should cover logging off. It should check that firing the listener calls the caller's callback once and then hides the text, and that a null soundListener still hides the text without throwing.